The AEAT requirement form's background worker calls `generar` unqualified. With other modules in the project likely gaining or already having members of that name, the call may no longer compile or may bind to the wrong routine. Generating the requirement must keep reaching the AEAT requirement generator with the same arguments.

In `frmRequerimientoAeat`, the worker reports progress and then calls `generar`. It passes the issued-invoice, received-invoice and investment-goods books, each with its support checkbox, plus `rwEmpresa`, the fiscal year from `udEjercicio`, the output path and `erroresRequerimiento`. VB resolves a bare module member through implicit module import, so the call only works while a single accessible `generar` matches. As more forms and modules are added, another module probably exposes a `generar` too. The bare call then becomes ambiguous, or it quietly depends on overload resolution.

I will call it as `modRequerimientoAeat.generar`. That pins the target without renaming the routine, which other callers probably use. It also avoids touching whichever other module defines the clashing name. The argument list stays the same. I should search for other bare `generar` calls in the project that have the same exposure. The key check is that the project compiles and that a requirement run still writes its output to `ruta` with the selected books.